The result actions service opens its database context by hand in six places, each time building options from the launcher's connection string. Every other path is expected to get its context from the launcher's shared helper, WizardLauncher.NewContext(), so this service can drift from how the rest of the wizard configures the database. If that shared setup changes, results, provenance and run lookups will quietly keep the old behaviour. Please have the service get its contexts the same way as everything else. Each action should still read the same rows and return the same answers as today.

Today every async entry point in ResultActionService creates its own EmdsDbContext by calling EmdsDbContextFactory.CreateOptions with WizardLauncher.ConnectionString. There are six such places. One is the layer placement lookup that reads the task and engine kind. The others are ResultsForNodeAsync, the table-loading path that fetches the EmdsTask, LoadProvenanceAsync, RunTargetAsync and the private LocateAsync. Each builds the options, uses the context for one or two short queries, and disposes it through await using.

The trouble is duplication and drift. WizardLauncher already offers NewContext(). It is probably where the wizard keeps its one true recipe for a context, which may include options beyond the connection string. Because this service reaches past that helper to the raw connection string, any change to the central recipe would skip these six call sites. The same construction expression repeated six times also makes it easy for one copy to fall out of line with the others.

I'll replace each hand-built context with WizardLauncher.NewContext() and leave everything else alone. I could add a private helper inside this class, but that would only move the duplication into one file and still bypass the launcher. I could also change EmdsDbContextFactory itself, but that touches code well beyond this service. Calling the existing launcher method is the smallest change and lines this file up with the intended entry point. The await using forms stay as they are: the block form where the context is scoped to one query and then released before the slower work that follows, and the declaration form elsewhere.

One thing to check is that NewContext() returns something that can be disposed asynchronously, so that await using still compiles. It also needs to expose the same DbSets: Tasks, Results and whatever ProvenanceRepository needs. I expect it returns EmdsDbContext, but I'll confirm. I'm not adding new ownership rules, so each call must still hand back a fresh instance and not a shared one. Otherwise, disposing it here would break other callers. Cancellation tokens and ConfigureAwait(true) stay the same. The tracking behaviour of the queries doesn't change: the AsNoTracking calls stay where they are.

No other file needs to change. For tests, I'd check that ResultsForNodeAsync, LoadProvenanceAsync, RunTargetAsync and the table and placement paths return the same rows as before against a seeded database. I'd also check that two actions called back to back each get their own context, so that disposing one does not affect the next.